Several KeyPress handlers in this form let through digits and backspace only, but they test for backspace with the bare number 8. That number means nothing to someone reading it, so one handler carries a comment explaining "character code 8". The automation checkbox handler also sets Enabled through a redundant "checked ? true : false" expression. This is a readability cleanup: the backspace check should say what it means, and the enable logic should be plain. What users can type, and when controls are enabled, must not change.

Each numeric text box handler (txtIteration, txtBaseAmount, txtIncrementValue, txtStartValue, txtEndValue, txtAutomationTipAmount) reads e.KeyChar. It sets e.Handled when the character is neither a digit nor equal to 8. The literal 8 is the backspace control character. Only the txtIteration handler says so, in a comment, and the other five just repeat the magic number. In the checkbox handler, every control in pnlAutomation gets Enabled set from a ternary that returns true or false based on chkEnableAutomation.Checked. Checked is already a bool, so the ternary adds nothing.

I'll compare against (char)Keys.Back in all six handlers. Keys.Back has the value 8, so the cast yields the same backspace character. The name does the explaining, so I can trim "(character code 8)" from the comment and keep the remark that separators and "$" come from TextChanged formatting. I could have added a named constant or a shared helper that all six handlers call, and that would cut the duplication. But this is meant to be a minimal readability pass. Keys.Back is the conventional WinForms name, and merging the handlers would change their structure, which the task doesn't ask for. For the checkbox, I'll assign Checked directly.

Behaviour has to stay identical. Digits pass, backspace passes, and everything else is swallowed, including paste shortcuts that arrive as control characters. Those were blocked before and stay blocked. The increment-box fix-up after the blanket enable, which keeps those boxes off while their combo shows "Select", runs exactly as before. A test should check, for each handler, that a digit and Keys.Back leave Handled false and that a letter or "$" sets it true. It should also check that toggling the checkbox sets every panel control's Enabled to match Checked before that fix-up applies.